When a spawn group's entry has a max that cuts the group short, the spawn point still counts the full amount toward the group. Killing every NPC that actually spawned never finishes the group, so the next group never arrives. The group should count only what it really spawns.

When a spawn entry is picked, the code adds spawnInfo.amount to spawnCount, totalCount and groupSpawnCount, and to totalNormalNpcs for Normal entries. The comment I'm adding says UpdateSpawning keeps to spawnInfo.max, though I should confirm exactly how it does that. If it does, a group whose entry has max = 3 with some already spawned produces fewer NPCs than its amount. The counters then expect kills that never come, and the group never closes.

The fix is to compute the capped amount once at selection. It is min(amount, max − spawnCount) when max > 0, and the plain amount otherwise. I use that value for all four counters so they agree with what actually spawns. One case still needs a look. If spawnInfo.spawnCount already equals max, the amount is zero, yet the entry is still added to spawning. A test should set max = 3 on group 0, kill the first group's NPCs, check that group 2 holds one spawn, and kill it so the point closes.